When the shop restores owned items by ID, loading the same item twice gives different results depending on its category. A shotgun loaded twice is owned once. An attachment, perk or truck loaded twice is appended to the player's inventory a second time, so it shows up twice. This can happen whenever save data lists an ID more than once or the load path runs again. Every category should behave the way shotguns do: loading an already-owned item leaves the inventory unchanged, and the lookup still returns the item.

The lookup in Shop walks each category of mItems in turn and looks for a matching Data.ItemID. In the shotgun branch it checks Player.Instance.PlayerData.Inventory for the item before adding it, and the comment there says only shotguns are guarded. The attachment, perk and truck branches call Add on their inventory list without any check. Since inventories are plain lists, each repeated load of one of those IDs leaves another copy of the same shop item in the player's inventory.

The smallest consistent fix is to use the shotgun pattern in the other three branches. Each one guards its Add with a Contains check on its own category's list, and still returns the matched item either way so callers behave as before. I could restructure the four near-identical loops into one loop over categories, or change the inventory to a set type. But the set change would reach into PlayerData and whatever serializes or iterates it, which I'd need to check first. For a bug fix I'd rather keep the shape of the method. The stale comment on the shotgun branch also has to be rewritten, because it will no longer be true. The shotgun check indexes the inventory by Data.Type rather than by ItemType.Shotgun, which differs slightly. I'll keep that branch as it is and key the new checks by each branch's own category.

Contains uses the item's equality, which is probably reference equality. Here that is fine, because the same mItems instance is what gets added. A test should load each category's item ID twice, assert that the inventory count for that category rises by exactly one, and assert that both calls return the same item.